The tutorial step that walks players through building or upgrading a chain of tile objects no longer lines up with its base class, whose entry and exit hooks have been renamed. Its overrides have to follow so the project builds and the tutorial still advances through the chain.

Today this step overrides `Start` and `End` from its tutorial base. `Start` sets `index` to `definitionIds.Length - 1`, because the last id is the final target, and scans from there. `End` is empty. When the current target finishes and reaches `WaitForHarvestFull`, the state handler calls `Start()` again, so the rescan moves one link up the chain. The base hooks are being renamed to `A` and `a`, probably so that `Start` is no longer confused with the Unity-called `Start` that `LifeHostBase` now forwards to `Game`. Why these particular names were chosen is unclear. I simply follow the base rather than keeping an old `Start` alongside them.

Both overrides have to change, and so does the internal self-call. Otherwise that call breaks the build or stops re-entering the step. The two names differ only by case, so I must keep entry as `A` and exit as `a`. The other tutorial step subclasses still need a look. A test should check that finishing a target advances to the next link and that the exit hook stays a no-op.